When a Gorgon's petrify attack is interrupted before it lands, for example by a stun during the wind-up, the Gorgon keeps treating its next attack as a petrify. It should fall back to an ordinary melee blow on its next target. That blow should hit only that target, so the troops standing behind it are not affected by a petrify cone that never finished.

In the attack code, the interrupt path checks whether activeAttackType is ActiveAttackType.Petrify. If it is, it tells the visualizer AttackInterrupted(1) and does nothing more. activeAttackType is left at Petrify. So when the Gorgon recovers and picks a new target, it probably resumes as a petrify, with its cone. The fix is to reset activeAttackType to ActiveAttackType.Melee in that same branch. The interruption is the point where we know the petrify was lost, so the reset belongs there. Resetting only when a target dies would miss stuns and the other things that break an attack off. The non-petrify branch stays as it is.

The test needs to pin down the whole sequence. A Gorgon faces a stunned Swordsman. Behind that Swordsman stand a stunned enemy Gorgon and another stunned Swordsman. I run the battle until the attacker's currentAttackPhase is StartingAttack. Then I stun the attacker briefly and kill its first target, and keep running until the second Gorgon takes damage. The second Gorgon's life should drop below full, while the Swordsman behind it stays at full life. That shows the blow was melee on a single target and not a cone. Both loops are capped at 100 steps so the test cannot hang.